The iOS product detail quantity row binds to members that the quantity cell view model does not provide. The minus, plus and info buttons therefore have nothing to show, hide or trigger. The row should work like the rest of the detail screen. The minus button should appear only when the quantity can go down.

The quantity cell view model has a Qty string and two commands, QuantitySelectionCommand and ShippingRestritionsInfoCommand. The iOS cell binds MinusBtn, PlusBtn, InfoButton and InfoIcon to CanReduceQuantity, CanIncreaseQuantity, ReduceQuantityCommand, IncreaseQuantityCommand and InfoCommand. None of these exist on the view model, so those bindings resolve to nothing. I could rename the existing commands or split the picker into separate increment and decrement logic. A thinner fix is better: expose the names the cell expects and forward both minus and plus to the existing quantity picker command, and info to the shipping restrictions command. That way callers that pass those commands stay untouched.

CanReduceQuantity parses Qty as a decimal and is true only when the value is above 1. If Qty is empty or not a number, the minus button hides. Because the flag depends on Qty, the Qty setter has to raise a change for CanReduceQuantity too, or the button won't update. CanIncreaseQuantity is simply whether a picker command was given. A test should pin minus visibility for the quantities "1", "2" and a non-numeric value, and check that setting Qty notifies CanReduceQuantity.